The RunningModule class in the BusinessAPI is an empty shell. It carries no data, and a RunningModules collection cannot be built from the client's list of running-module descriptors. Callers need to see each running module's IDs, its Noah document, its patient, user, client state and app info. They also need a way to track whether it is still alive and which closing module it has been told of.

Right now RunningModule has no members at all. The RunningModules collection has a constructor that takes an instance ID and a parent and stores them. Its other constructor seems to take a list of RunningModule objects, but nothing turns the client's IRunningModuleDescr records into those objects. The Modules collection now keeps an m_RunningModules list, so the business type has to hold real state. I plan to add a constructor that is internal and takes an IRunningModuleDescr. It copies ModuleID and sets IsStillAlive to true. It adds public properties with internal setters, so callers can read them but only the library can write them. It also adds a ClosureInformation reference, which AddClosureInformation sets.

For the collection, I plan to add an internal overload that takes an IList of descriptors. It chains to the existing list constructor, using ConvertAll over a copied List. Chaining means the existing constructor's set-up logic is used again and not duplicated. A null descriptor list would throw inside the copy, so call sites probably need a look. The other properties stay at their defaults until something fills them. Tests should check that ModuleID is carried over, that IsStillAlive starts true, that the order and count match the descriptor list, and that AddClosureInformation records the closing module.